When the process-wide unpack lock cannot be acquired before its wait time runs out, the guard is still constructed normally. The caller then goes on to unpack native files while another process may be doing the same. A timeout should fail the way other acquisition failures already do.

The guard also never releases its operating-system handle. The stale CRC file is missed whenever the target directory is given without a trailing separator. The embedded resource streams stay open if decompression throws.

Unpacking should be exclusive or fail loudly, and it should not leak handles.

At present the guard's constructor sets `_owned` from `_globalMutex.WaitOne(timeToWait)` and returns normally when that is false. The comment above it even says so. Dispose then skips `ReleaseMutex` because of the `_owned` guard, so nothing goes wrong inside the guard itself. The caller, though, has no way to tell it is unprotected and carries on extracting. I want a timeout to throw inside the try block. The outer `catch (Exception e)` then traces it and turns it into the same `InvalidOperationException` ("Failed to acquire unpack Mutex, error: ...") that callers already get for other failures. That seems better than exposing an `Owned` property callers might forget to check. The message only carries the original text, so I include the wait time in it.

Neither path ever calls `Dispose` on the mutex object. In Dispose I release it when owned, then dispose it, then null the field. When the constructor throws, the caller never gets an instance to dispose, so the catch block has to dispose the handle itself. I use a null-conditional call there because creation itself may be what failed. The abandoned-mutex catch is left alone.

The CRC path is currently `directory + "SolidFramework.crc"`. The existing comment admits this needs a trailing separator, and `ExtractPlatform` only adds one to its own copy of the path. Without the separator, the file checked and deleted sits next to the directory rather than inside it, so a stale CRC survives. `Path.Combine` handles both forms and does not double a separator that is already there, so I use it. For the two resource streams, the manual `stream.Close()` calls come after `GZip.Decompress` and are skipped if it throws. A `using` declaration closes them on every path. I am not changing how a missing resource is handled, since that would be a separate question.

Tests should pin down the following. A second acquirer that times out while the first holds the lock gets an `InvalidOperationException` whose message mentions the timeout. After disposing the first guard, a new acquisition succeeds. A directory without a trailing separator gets its read-only `SolidFramework.crc` deleted, and one with a separator still behaves the same. I still need to check that every caller of the guard is ready for the constructor to throw.